Printing the additive term currently returns the enrolment contract: the request sent is identical to the contract one, and only the "unavailable" message checked afterwards differs. Users asking for the additive term should receive that document, not a second copy of the contract.

This method builds a ReqContrato and sends it to the imprimeContrato endpoint. It fills in IdPeriodo, Token, EhHTML set to false and IdMatricula, exactly as PrintContract does. The server therefore cannot tell the two requests apart and returns the contract both times. The comment above the request already states that only the unavailable message checked afterwards differs. The endpoint selects a document through a model field, and the additive-term model is 5. So the fix is to set Modelo = 5 on the request here and leave PrintContract as it is.

I could add a separate endpoint or a new request type instead, but the existing endpoint already selects by model, so one more field is enough. I still need to confirm that ReqContrato serialises Modelo and that PrintContract's default is not also 5. The comment should be updated to describe the new difference. A test should assert that the request sent to imprimeContrato carries model 5, and that the contract request does not.